The backwater test only checks the computation engine directly. Nothing confirms that the form's own run of "Seçili Senaryoyu Hesapla" gives the same water levels. That run happens off the UI thread and reports progress. The test should prove the button's result set matches the engine's levels, so the UI path cannot quietly drift.

Right now the test computes the profile `r` straight from the engine. It checks that the last `SuKotu` equals `_1E1AkarsuNormalDerinlikCozucu.NormalSuKotu(girdi, 40, 0.001)`. It checks that every section is subcritical, with `Froude < 1` and `SuKotu` above `KritikSuKotu`. It checks that levels fall and depths rise from one section to the next. Then it closes the form. So the button path, which runs in the background with progress, is never exercised. A threading or wiring mistake there could write wrong or empty results and the test would still pass.

Before closing, I drive the form. First I click "Sonuçları Temizle" and assert `d.Proje.SonucSetleri` is empty, so there are no leftover sets from earlier steps. Next I click "Seçili Senaryoyu Hesapla" and wait, since the work runs off the UI thread. Then I assert there is exactly one result set and that its `KesitSonuclari` levels equal the engine's `r` in the same order. The fixed wait may be fragile if the background run is slow. Polling for completion would be more robust, so that probably needs a look.